The hand-written render methods in our Blazor components name their RenderTreeBuilder parameter `__builder`, and nested fragments use `__builder2` and `__builder3`. These names are awkward and don't fit normal C# naming conventions. They also make the layout and container code harder to read and review. Give these parameters plain, meaningful names, and keep the rendered output exactly as it is today.

In EmptyLayout, BuildRenderTree receives `__builder` and uses it to open and close the MudThemeProvider, MudDialogProvider, MudSnackbarProvider and MudPopoverProvider components. It also adds markup separators among them and finally the Body content. The double-underscore name is unclear and clashes with ordinary style. It is a local parameter name, so renaming it to `builder` cannot affect overriding or any caller. I only rename it. I leave every sequence number, markup string and call order untouched, including the MudPopoverProvider call that uses sequence 7 and comes before the markup at 5. Reordering or renumbering would be a separate behavioural question, and I don't want it mixed into a rename.

The same cleanup belongs in the sibling components. In MainContainer, the nested RenderFragment lambdas become `card` and `header` instead of numbered builders. The redirect component's empty BuildRenderTree also takes `builder`. I should search for any other `__builder` parameters that remain. A test only needs to confirm that the rendered markup for EmptyLayout matches what it was, with the providers before Body. The build catching any missed reference covers the rest.